In the infantry spawner's constructor, the local that seeds the default spawn colours is called `num`, which says nothing about its purpose. It should be renamed to describe what it is, so the colour defaults read clearly. Behaviour must not change.

The constructor of InfantrySpawner_script sets a float `num` to 0.5f. It then builds three Color32 entries in spawn_color by casting `num` to byte for the red, green and blue channels, with 1 as alpha. The existing comment already notes that the cast truncates 0.5f to 0, so each default is black with alpha 1 out of 255. The name `num` hides that the value is meant as a grey shade. I'm renaming it to `shade` and touching nothing else. I'm keeping the cast, the alpha and the comment as they are. Fixing the truncation would change the default colours, and that belongs in a separate, deliberate change.

The local is only used in this constructor, so there are no callers or serialized fields to update. The same naming cleanup is probably happening elsewhere, for example `status` and `mission_type` in the mission loaders. A test, if any, should confirm that spawn_color still holds three entries of (0,0,0,1).